The main menu's score label reads from a saved-preference key that probably is not where the game stores the player's best score, so players likely see 0 or a stale number. The menu should show the actual saved high score.

In Awake, Menu fills guiScore.text with PlayerPrefs.GetInt("Lion_Score"). GetInt returns 0 when the key is missing, so if the game writes its best score anywhere else, the label quietly shows 0 and nothing errors. The menu should read "High_Score" instead. I still need to confirm that the code saving the score at the end of a run writes to exactly that key. I could instead make the writer use "Lion_Score", but that name looks tied to one theme, while "High_Score" describes what the value is. The class summary names the key too, so it has to change with the code.

One edge case: any value saved earlier under "Lion_Score" will no longer be read. Whether any saved data like that exists still needs a look. A test should set "High_Score" in PlayerPrefs, run Menu.Awake, and check that guiScore.text equals that number. It should also check that the label shows 0 when the key is missing.